In the pole block shape, the method that works out the step offset for an entity facing the pole stores the result of `GetStepHeight(blockDef, stepFace)` in a local called `num`. That name says nothing, so across the dozens of `new Vector3(...)` returns it is hard to see that the middle component is the step height. Anyone checking or adjusting these per-rotation offsets has to trace the variable back to where it is set. The local should be named for what it holds, so the offsets read clearly. The method's results must not change for any rotation or facing.

The method starts by returning `Vector3.zero` in an early case, then reads the step height once via `GetStepHeight(blockDef, stepFace)` into the local `num`. It then branches on `blockDef.rotation` and `orientFace`. In the first switch, where the entity faces a side the pole touches, rotations 0 to 3 each accept two faces and return an offset half a block out through that face, shifted 0.15 sideways toward the pole's corner. Rotations 4 to 7 accept a single face and have no sideways shift. A second, more deeply nested switch covers the other faces in the same way. In every return inside both switches, the y component is that one local.

Nothing is broken in behaviour. The issue is readability. `num` is the kind of name that gives no hint of meaning, and this method repeats it in twenty-four constructor calls. A reader checking whether a given offset is right has to work out that the middle argument is a vertical step height and not, say, a scale factor. The comment above the first switch explains the x and z values, but nothing explains y. Naming the local `height` makes each `new Vector3(x, height, z)` self-describing and matches the method it comes from.

I could instead inline the `GetStepHeight` call into each return. That would repeat the call many times for no gain and make the lines longer. I could also pull the x/z pairs into a lookup table indexed by rotation and face. That is a bigger restructuring, and it would make it harder to confirm that nothing shifted. A straight rename keeps every branch, constant and control path exactly as it is. The change is easy to check: only the identifier changes, every use switches together, and the value is computed once as before.

One edge case is name collisions. Before choosing `height`, I need to confirm that no parameter, field or other local in this method or its base class `BlockShapeEighth` already uses that name, where shadowing could cause confusion or a compile error. The early return of `Vector3.zero` comes before the assignment, so it is unaffected. Both switches, including every fall-through `break` to whatever follows them, still use the single value read at the top. While reading the offsets, I notice that the per-rotation x/z signs are not perfectly symmetric everywhere, for example among the East-facing entries. That deserves its own careful look against the in-game geometry rather than being mixed into a rename.

No other files are changing alongside this one. Other block shapes probably have similar step-offset methods with the same opaque local, and they should get the same name so the shapes read consistently. I need to look at those sibling shapes and keep the naming identical. No callers need updating, because a local variable is not visible outside the method.

A test should pin the method's output, not its internals. For each rotation from 0 to 7, and for every `BlockFace` as `orientFace`, it should assert the exact vector returned, with the y component equal to what `GetStepHeight` gives for that `blockDef` and `stepFace`. It should also cover the case that returns `Vector3.zero`. Running that table before and after the rename should produce identical results. That gives a lasting check that later edits to these offsets are intentional.